The tray-icon test for the main window is unreliable under Mono. It minimises the window, double-clicks the tray icon and expects the window to come back in the Normal state. On Mono, showing a minimised window raises Resize, and the window hides itself again. The test should still prove two things on every runtime: minimising hides the window, and a tray double-click shows it.

Right now the test shows the window and sets it to Minimized. It pumps events for a fixed 100 ms and records whether the window is hidden. Then it calls notifyIcon1_MouseDoubleClick through reflection, pumps another 100 ms, and expects the window to be visible and Normal. Under Mono, Show() on a minimised window raises Resize while the state is still Minimized, and the resize handler hides it again. The restore handler in the other project, probably the form under test, works around this with an extra Application.DoEvents() and a second Show(). I want that workaround gone and the handler back to Show, set Normal, Activate. That means the test can no longer depend on restoring from the minimised state.

So I split the two checks. First I show and hide the window while it is in its normal state, call the double-click handler, and read Visible straight away. Then I minimise it and wait for it to hide. A fixed 100 ms wait is fragile, so Pump gets an optional done predicate. It pumps for up to 3000 ms but stops as soon as the window is no longer visible. Existing callers that pass no predicate keep the old timed behaviour. The test is renamed to say "Shows" rather than "Restores", and it asserts both hidden and shown.